The command-line option test only checks that options are absent, using the test runner's own arguments, so it depends on how the runner is launched. It never checks whole-name matching, case-insensitivity or value extraction, for example that "addinpathx" or a mere prefix doesn't count as "addinpath".

Right now GetCommandLineOption and FindCommandLineOption always read Environment.GetCommandLineArgs().Skip(1). A test cannot supply its own arguments, so the existing test can only assert that debugUrl and open are missing, and even that assumes the runner never passes them. The matching rule itself is the part worth pinning down. An argument must start with '/', match the name case-insensitively, and then either end or continue with ':'. The value is everything after that colon. I can't reliably replace the process arguments, so I'll add an overload of each method that takes an IEnumerable<string> args, the GetCommandLineOption one internal. The existing public and private methods then delegate to it with the real arguments, and callers see no change.

The test should list "/addinpathx:D:\y" before "/addinpath:C:\x" and expect "C:\x". That shows a longer name is skipped and that a colon inside the value survives. "debugurl" against "/debugUrl" should give "", the prefix "addinpat" should give null, and "open" should give null. AppCore.Call reaches Util by reflection, so I still need to check that it resolves the internal two-argument overload.